In the cards screen, a card panel (available, not available, or locked) that was empty for one deck stays hidden after switching to a deck where that panel has cards. Its cards never appear. Each panel should be visible whenever it has cards and hidden only when it is empty, no matter which deck was shown before.

After FillAvaibleCards and FillNaNAndLock run, the refresh checks each of the three panels. If the matching list is empty, it calls SetActive(false) on the panel. Otherwise it only calls LayoutRebuilder.ForceRebuildLayoutImmediate. Nothing ever switches a panel back on. So once one deck leaves, say, avaibleCards empty, avaiblesCardsTrans stays inactive for every later deck. The not-available and locked panels have the same issue. The hidden panels probably still get filled with children, but no one sees them.

The fix is to call SetActive(true) in each non-empty branch. It has to run before the forced rebuild, because rebuilding an inactive hierarchy would not give correct sizes on this frame, and that is the point of the immediate rebuild. I'd rather keep the explicit if/else than collapse it to SetActive(count > 0), so the rebuild stays only on the visible path. I'll also update the comment. A test should show a deck with an empty panel, then a deck with cards in that panel, and check that the panel is active and correctly sized, for all three panels.